Two problems with attachments. Opening an attachment seems to keep its file locked for as long as the application runs, so it can't be edited, moved or deleted. And when copying archived attachments fails in the background, the user gets no message and nothing is logged. Both should be fixed.

To decide whether an attachment is an image, the open-attachment code calls System.Drawing.Image.FromFile on attachement.FilePath as a probe and throws the result away. FromFile holds the file open until the Image is disposed. Nothing disposes it, so the handle stays until the finalizer runs, which may not happen for a while. The fix is to dispose the probe image at once. It is a small change. A using block would do the same, but the object is never used after the probe, so a direct Dispose is enough. If FromFile throws, no image exists, so the catch path is unaffected.

The BackgroundWorker that copies archived attachments has a RunWorkerCompleted handler that closes the blocking dialog and calls CleanUpForArchivedAttachments. It never looks at y.Error, so any exception from DoWork is silently lost. After the existing cleanup, I'll check y.Error and, if it is set, log it with LogException under ComponentType.AttachmentsView and show its message through showMessageDialog with the ATTACHMENT_ERROR resource as the title. Putting the check after the cleanup means the temp extraction is still removed when the copy fails.

I need to confirm the ATTACHMENT_ERROR key exists in the resources. Tests should check two things: the file can be deleted right after opening an image attachment, and a failing copy both logs the error and shows the dialog.